The sound tests cover the menu music and the volume settings, but two parts of the race's audio have no tests. The first is what happens to the sound when the player pauses a race. Effects should stop, and no new effect should start while paused, yet the music should keep playing. When the race resumes, effects should play again. The second is the player's engine sound: it should switch between its on-gas and off-gas loops and rise in pitch with the revs. Without tests, a regression in either would go unnoticed until someone plays a race and hears it.

Today the sound tests start the game, reach the menu and check the music. That means the clip comes from the Epidemic music folder, plays at 0.6 volume, and the settings change the music and listener volumes. Every test ends by checking that EngineLoop.exceptions_ is empty. Nothing enters a race, so pause handling and the engine audio are never exercised. The race steps the other test classes use (PlayedTheTutorial, Restart, ToMainMenu, SelectEvent, StartIntro, HoldGas) give me everything I need to get into a running race on STREET_1 with the thumb on the gas.

For the pause test, I run thirty frames on the gas and check that AudioListener.pause is false. Then I press Escape for one frame, release it, and wait for the Pause state. At that point the listener should be paused and SoundTools.getSFXPaused should report true. The important edge case is an effect requested during the pause. It must not start. I'll ask for a one-shot of "premium_drop" and assert that no source plays it, using the existing effects helper. The music is the other half: after ten more frames it should still be playing and should have ignoreListenerPause set. That flag is how it survives the listener pause.

To resume, I notify the pause UI's resume_bt_ with OnClick, the same way the other tests press NGUI buttons. I wait for RacePlaying and check the listener is unpaused. A fresh "premium_drop" should then give exactly one playing source. This proves the SFX pause flag is cleared and doesn't swallow effects for the rest of the race.

For the engine, I need the player's loops. The main player's vehicle_ is a SlotVehicle, and its audio sources probably sit under the kart's parent. I'll search the parent's children, including inactive ones, for the single source whose clip is named "KartOnIdle" or "KartOffIdle". Using Single rather than First makes the test fail loudly if the rig changes and the lookup becomes ambiguous.

The engine test deliberately doesn't hold the gas during the intro. I run until the on-gas loop stops, allowing up to 30 * 3 frames, then let fifteen more frames settle. Now the off loop should be playing with some volume, the on loop should be silent, and I record the on loop's pitch as the idle pitch. Next I hold the gas. Fifteen frames later the on loop should be playing louder than the off loop. Its pitch should keep climbing after another thirty frames, strictly above idle and above the earlier reading. These comparisons are relative, not exact values, so the test doesn't depend on tuning constants that aren't mine to pin down.

The menu-music assertion is hard to read on one line, so I'll pull the folder listing into a local. That keeps its behaviour the same. Nothing else in the class needs to change. The settings test keeps its assertions and its final exception check. Both new tests also end by asserting no engine exceptions, consistent with the rest of the file. I should make sure getSFXPaused, playSoundOneShot and pause_ui_.resume_bt_ are reachable from the tests as named. That still needs a look.